The chart form's code is harder to read than it needs to be. Some references spell out full namespaces even though shorter names already work in the same file. One local flag in the export routine is misspelled. A couple of divisions carry casts that do nothing. This clutter makes the export, drag, double-click and mouse-wheel handlers slower to review, and it invites copy-paste of the odd spellings. The code should read cleanly, with consistent short type names, a correctly spelled flag and no dead casts. Behaviour must stay exactly the same, including export output and zoom/scroll amounts.

Right now the export routine declares its enumerator array as System.Collections.Generic.IEnumerator<DataPoint>[] and builds it the same way. It also carries a bool called _doTimeCorecction. That flag is set when diagram.LogInterval.TotalMilliseconds is below 1000, and when it is set each exported point's time is written with cDateTimeFormatMsec. The mouse handlers test System.Windows.Forms.Control.ModifierKeys against Keys.Control, Keys.None and Keys.Shift. Yet the same code already uses Keys and Control.MousePosition without any qualifier, so the long form adds nothing. In the Ctrl-wheel zoom, _relativeMouseX and _relativeMouseY divide a value already cast to double by (double)chart.Width and (double)chart.Height.

Nothing here is a functional bug. It is noise, and it makes these long handlers harder to scan. The misspelled flag is the one real wart. Anyone searching for "correction" misses it, and a misspelling like that tends to spread when code is copied. I'll rename it to _doTimeCorrection at its declaration, its assignment and the one check inside the per-series loop. It's a local, so nothing outside the method can see it.

For the namespace prefixes, I'll shorten them rather than add aliases or move things around. The file already relies on System.Windows.Forms being imported, since Keys and the unqualified Control.MousePosition compile. Inside a Form subclass, Control resolves to the WinForms Control type, so Control.ModifierKeys refers to the same static property. IEnumerator<DataPoint> needs System.Collections.Generic to be in scope. That is probably already imported, but I'll check the using directives before relying on it rather than assume. I'm changing only the fully qualified spellings that duplicate what is already in scope. Other qualified names such as System.IO.StreamWriter stay as they are, so the sweep stays small and easy to review.

For the casts, the left operand of each division is already explicitly double. C# therefore promotes the int Width and Height and divides in floating point either way, and dropping the right-hand cast leaves every zoom fraction unchanged. I also need to read precedence carefully in the Y expression. The cast binds to PointToClient(...).Y, then the division happens, then the subtraction from 1. Removing only the denominator cast keeps that order intact. I'll keep the left casts, because those are what force floating-point division. Removing them would turn the ratio into integer division and break zooming.

This fits a wider tidy-up in the project. Similar cleanups elsewhere drop a float cast on a pen width, shorten Channelclass references, and rename a vague ret to operatorIndex. I'll keep this file to the same kind of purely cosmetic edits and stay away from any logic in the export loop or the wheel handlers. That includes the more array being one longer than the others.

To verify, the first check is that it compiles, which confirms name resolution for Control and IEnumerator. After that, behaviour should be identical. Exporting a diagram whose log interval is under 1000 ms should still write millisecond-formatted times, and one at 1000 ms or more should not. Ctrl-dragging should still lock to the dominant axis, and plain, Ctrl and Shift wheel actions should move the axes by the same amounts as before. A good pin is Ctrl-wheel with the mouse a quarter of the way across: the minimum and maximum should shift in the same quarter and three-quarter split as before.